The report criteria classes refer to the same kind of lookup control by different names. The consignment criteria asks for a debtor picker as DebtorControl, the quotation criteria as DebtorLookupEdit, and another consignment class as SearchTextBox_DB. The "only non-cancelled documents" default and the "no criteria" header text are also spelled differently from class to class. Each new report invents yet another name, and nobody can tell which names are interchangeable. We want one shared name per control kind, one name for the non-cancelled default, and one for the empty-criteria text, used the same way in every criteria class.

This consignment reporting criteria class sets up eight protected Filter fields. Each one binds a table alias ("CSGN" for the header, "B" for the joined debtor columns) and a column to a caption and a FilterControlType. It uses names like SalesAgentControl, DateFromToPickerControl, DocNoFromToControl and SalesLocationControl. Its IsPrintCancelled default is CancelledDocumentOption.ShowNotCancelled. When the criteria text ends up empty, it adds ReportCriteriaStringId.ShowAllRecord so the header never shows a blank block.

The other criteria classes ask for the same controls under unrelated names. The quotation class uses *LookupEdit names, a second consignment class uses ComboBox_/SearchTextBox_ names, and the delivery return class uses yet another set. It also spells the non-cancelled default as NoCancelledDocument. The enums have probably grown one member per author instead of one per concept. So the fix is to settle on a single short vocabulary and move every consumer to it: SalesAgent, Date, Debtor, Currency, Area, DebtorType, Location, UnCancelled, and NoFilter for the fallback string. I am not keeping the old members as aliases. Keeping them would leave the enum just as confusing, and the compiler will point out every remaining use once they are gone.

I need to be careful about one thing. The document-number filter is not generic, because each lookup lists a particular document type. Here it becomes FilterControlType.Consignment, and the quotation class gets Quotation. The delivery return class currently uses a generic DocNo member, and I still need to check what it should map to. The sales location filter maps to the plain Location kind, the same one the detail-line location filter in the other consignment class uses. The aliases, columns and captions must stay exactly as they are. Only the control-type argument changes. The "B" alias for currency, area and debtor type is bound to the query that consumes these filters, so it is left alone.

The default value of the cancelled option matters more than its name. The summary comment says only non-cancelled documents are listed by default, and UnCancelled has to mean exactly that. If the enum members are renumbered rather than renamed, anything that stores the option as an integer in saved report settings could silently change meaning. I need to check the underlying values before reshuffling. The same goes for NoFilter: its localized text has to exist in every language resource, or the header fallback will show a missing-string marker. Beyond these three classes, the enum definitions, the control factory that switches on FilterControlType, and any other criteria or search forms referencing the old names all have to move together.

A test should construct this criteria class and check three things. IsPrintCancelled defaults to UnCancelled. Each filter carries the expected alias, column and control kind, with DocNo mapped to Consignment. The criteria text with no filters set returns exactly one line, the localized NoFilter string. A broader test could iterate every FilterControlType value and confirm the control factory builds a control for it, so no member is left unhandled after the merge.